The tree-node code picks icons by bare integers: 4 for folder-style group nodes, 1 for requests, 9 for comments. These numbers are scattered across the main node switch and many node subclasses. Nothing says which picture each number refers to. If the image list is reordered or extended, every one of them has to be found and checked by hand. I want each icon choice to name the picture it means, in one shared vocabulary, so the code reads clearly and stays correct when the image list changes. Nodes should look exactly the same as they do today.

The node-building switch sets SelectedImageIndex and ImageIndex to literal integers. "Request" gets 1. The grouping elements ("ExtractionRules", "CorrelationExtractionRules", "QueryStringParameters", "RequestPlugins", "FormPostHttpBody", "ValidationRules", "Items") all get 4. So does the default branch, which handles unknown elements and "#text" nodes. The same 4 shows up in the SetNodeProperties overrides of many subclasses and in the base SetNodeProperties. Some of those carry an "//unknown" comment, and the base one has a note explaining that index 4 is the fallback icon. The comment node configuration uses NodeIconIndex = 9. The meaning of each number lives only in comments, or in someone's memory of the image list order.

My plan is a single enum for the image list, WebTestImageList, with members like Folder, LowLevelRequest and Comment. Every assignment then casts a member to int. I prefer an enum to a set of int constants because it groups the indices under one type, and it leaves room to type these properties more strictly later. The casts stay because TreeNode's ImageIndex and SelectedImageIndex are int. I am not switching to ImageKey string keys. That would depend on how the ImageList is filled, which probably happens in designer code, and it would widen the change.

The main risk is getting a value wrong. Folder must equal 4, LowLevelRequest 1 and Comment 9. Any other entries also have to match the real order of the images in the list, which I still need to check against wherever it is populated. I'll keep the existing "//unknown" comments and the base-class note so the behaviour stays documented. Only the literals change, never the Text values or the branch logic. Other literal indices probably exist in switch branches and files I haven't reached yet. I'll search the project for ImageIndex, SelectedImageIndex and NodeIconIndex assignments so nothing keeps a raw number.

For tests, the key check is that the icons are unchanged. That means asserting the enum's underlying values (Folder is 4, LowLevelRequest is 1, Comment is 9). It also means building nodes from sample XML for a "Request" element, a grouping element such as "ValidationRules", and an unrecognised element or text node. Those nodes should carry the same ImageIndex and SelectedImageIndex as before, and Text should still come from NodeProperties["Url"], the fixed label, or xmlNode.Name as it does now.